The main menu doubles as a small playable stage, but it currently behaves like a parkour level. Dying there brings up the parkour lose panel with a Retry button, and reaching the finish brings up the parkour win panel. That is wrong for a menu. Finishing or dying should still end the run and hide the in-game HUD, but no win or lose panel of any kind should appear. Restart should keep working in the menu: each press spends a life, and running out of lives reloads the menu with a full set.

Right now MainMenuGC reports GameType.parkour from GetGameType. The result canvas probably uses that type to choose which group to show, which would explain why the menu displays parkourLoseGroup after a death and parkourWinGroup at the finish. The existing tests pin down exactly that behaviour. One kills the player, waits until the lose group is active, clicks Retry and then finishes to get the win group. The other checks that restarting spends lives and eventually reloads the menu. I want GetGameType on the menu controller to return GameType.none so the menu is classified as no game mode. The run still resolves to a GameResult internally, but no mode-specific result panel matches it. I am not overriding the result canvas or special-casing the scene name, because the game type is the existing hook for this.

StickmanPlayer fires GameEvent.on_start_gameplay and then also calls GameControllerBase.instance.OnStartGameplay() directly. I am dropping the direct call. I still need to confirm that the controller reacts to the event on its own, so that gameplay start is handled only once. Alongside this, StickmanPhysicsAnimation stops scaling hinge spring and damper by GetJointsFrequencyScale. The springs will take the animation limbs' own spring and damper values, and the class summary has to say so. That probably changes how quickly the stickman moves and falls, so the test waits need some slack.

I am replacing the two menu tests with one that covers three runs, each starting from a fresh Game.Start("MainMenu"). In the first, the player jumps, a Restart click comes mid-run, and I check that playerLifesCount is 2 and the player is alive. The player then jumps again and reaches the finish. GetGameResult must be GameResult.win, the in-game canvas must be inactive, and none of the four groups (parkour win and lose, killer win and lose) may be active. In the second, bullet damage kills the player. The HUD must still be up after 0.9 seconds and gone a few seconds later, again with no group active. I re-fetch the in-game canvas reference after the second Game.Start because the scene reloads.

In the third run, three quick Restart clicks must destroy the old controller, which the test checks with Assert.False on the stale reference. The reloaded controller must start with 3 lives. That replaces the old step-by-step restart test, which also checked for 1 life after two clicks.